When numeric column definitions are read back from an MSSQL database, the precision attribute comes out with a different boxed type than the one the rest of the code uses for it. Descriptors read from the database then don't compare equal to declared ones, so columns that already match can look changed. Read-back attributes should carry the same types.

When building the attribute array for a numeric column, the reader uses a conditional whose DBNull branch casts the defaults to int. C# gives the whole conditional one type, so the precision branch's (byte) value is widened to int and boxed as int, no matter what the column reports. The comment says precision is cast to byte because INFORMATION_SCHEMA returns NUMERIC_PRECISION as tinyint, and that the attributes follow the order AddColumn writes them in. Probably somewhere boxed attributes are compared with object.Equals, where a boxed int never equals a boxed byte, so a read-back precision of 18 doesn't match a declared 18.

The fix is to drop the (int) casts on DEFAULT_NUMERIC_PRECISION and DEFAULT_NUMERIC_SCALE. Each conditional then takes its type from the constant and the schema value. I still need to check that the precision default is declared as byte and the scale default as int, because otherwise nothing changes or it won't compile. A test should read a numeric column with explicit precision and one with NULL precision, and check that both give a byte precision and an int scale equal to a declared descriptor's attributes.